Tidy the Colossus boss action, and the matching Yeti King strike, by dropping single-use local variables that only hold a value passed straight on. Behaviour must stay exactly the same: punch timing, punch count, and who gets hit by each punch.

In the cast routine, the loop over TOTAL_PUCNHES copies each PUNCH_INTERVALS entry into a local punchTime and then passes it to Invoke("DoPunch", ...). In the punch handler, transform.position.x is stored in fromX just to call GetHeroInRadius. Neither local is used again, so they add lines without making anything clearer. The mob lookup a few lines above already passes transform.position.x inline, so inlining the hero lookup makes the two calls read the same. The strike routine in BossActionYetiKing has the same posX pattern and gets the same edit for consistency.

Since Invoke only schedules a call and the position is read on the same frame as before, inlining changes nothing. The _punchNo reset, the ScheduleCastDone delay, and the hero-into-knockback-list path stay as they are. I am not renaming the misspelled TOTAL_PUCNHES here, to keep the edit mechanical. A test should pin down that each cast schedules the same number of punches at the same intervals and that a hero inside _punchRange still ends up in the knockback list.